The event-connection setup in the PRINTCTRLLib wrapper carries casts that do nothing: the GUID parts and the connection point are cast to types they already fit or have. This clutters the code and draws redundant-cast warnings. Remove the noise without changing which connection point is found.

Init builds the outgoing interface GUID from numeric parts, wrapping the first five parts in an unchecked cast. It then calls FindConnectionPoint and casts the result to UCOMIConnectionPoint, even though pConnectionPoint is already declared as UCOMIConnectionPoint.

Only the first part needs its cast. 0xE3BDB1C3 is above int's range, so it still needs unchecked((int)…). The 0x49AA and 0x11D2 literals are constants that fit in short. 0xB9 and 0x6B fit in byte. C# converts such constants implicitly, so those casts go. If a short part were 0x8000 or higher, its cast would still be needed, but neither one is. The cast on the assignment also goes. The FaxmanJr wrapper has the same needless cast on its connection point, so I drop it there too. While in that file, I put the DispId(1) attribute back on its own line in both places where it was run onto the WaitForEvent line. A test should check that theGuid still equals E3BDB1C3-49AA-11D2-B96B-00A0243D54A2 and that event hookup still finds the same connection point.